The armor-slot methods in this file use single-letter parameter names such as a, b, Ma, Mb and ainfo, so readers cannot tell what each argument means. Give them descriptive names so the code is easier to read and maintain, with no change in behavior.

ArmorSlot.PutOnArmor and PutOnArmorOnStart take two ints, two Materials and, in the second case, an ItemInformation. All of these go straight through to Player_Item.Instance.PutOnArmor, and the ItemInformation is assigned to info. The names a, b, Ma and Mb say nothing about purpose. From the call, the first int looks like the armor slot or position and the second like the armor value. The two materials are probably the visuals applied to the player. So I name them place, Value, mat1 and mat2, and rename ainfo to armorInfo. The same tidy-up applies to LoseValue and AddValue, which become amount, and to the fafv vector in Player_Item, which becomes toEnemy.

This is a pure rename of parameters and locals. Method names, signatures and argument order stay the same, so callers, including any UnityEvent bindings in the inspector, are unaffected. C# callers break only if they use named arguments with the old names, and that still needs a quick search. No new tests are needed beyond confirming that the project compiles and that equipping armor behaves as before.